Modifying an If-Then or If-Then-OCO order from the order ticket sends the wrong lot sizes. The ticket shows lots in lot units, but when the order is resubmitted each leg's size is converted with a fixed factor of 100,000. For any instrument whose lot size is not 100,000, the modified order comes back with different amounts than the user placed. Modifying a grouped order should keep each leg's real lot size and change only what the user edited, such as the rate. Otherwise users end up with positions they never asked for.

Inside the modify branch of the order ticket, the IfThen and IfThenOCO cases rebuild every leg from the controls. They take ncbLots, ncbLots_1 and ncbLots_2, which hold lot counts, and multiply each by the literal 100000 before passing the result to ModifyIfThenOrder or ModifyIfThenOCOOrder. That only gives the right size when the instrument's lot size happens to be 100,000. Everywhere else the unit amount is off, so a user who only moves a rate silently gets a resized order as well.

The fix is to multiply by the instrument's own lot size. The control already holds a currentInstrument, and I'll use currentInstrument.LotSize for every leg of both cases, five places in all. I won't pick a different constant or add a lookup of my own, because the lots field is probably filled by dividing by that same lot size, so using it keeps load and save symmetric. I still need to check three things. First, that currentInstrument is set by the time btnAction_Click runs on an order that was just loaded. Second, that the other order types in this switch and the place-new-order path use the lot size the same way and not a hard-coded factor. Third, that LotSize has a type that multiplies cleanly with the NumericUpDown values.

The test should go through the real ticket the way the Pending Orders window does. It places an If-Then with two 20000-unit legs, opens EditOrderForm on it, and waits until ddlOrderType reads IfThen. Then it changes only ncbOrderRate, invokes btnAction_Click, and closes any modal message box. It should assert that the two legs carry the moved rate and the untouched rate, and that both still have 20000 lots. Finally it cancels the group.